The menu navigation call that every screen uses to switch UI state is named SetState1, and the screens' four-parameter enter handlers are named EnterState1. The trailing "1" means nothing, and it makes readers look for a "SetState" or "SetState2" that does not exist. The goal is for callers to switch menu state through a plainly named MenuUIManager.SetState, and for the handlers to carry an equally plain name. Every button and dialog must open exactly the same screen, tab and weapon as today. Nothing the player sees should change.

Across the menu code, every screen change goes through MenuUIManager.SetState1. Callers pass only the target state, as ClickView3D does with Show3DWeaponTwoState. Or they pass the state plus two objects, as the mission-require buttons do with levelData and a tab index such as UpgradeState[0] + 1 or a literal 0 to 3. The package screens pass the state, a previous state and two objects, for example ShopShowWeaponState, UnknowState, the weapon class and the package data. On the receiving side, UIPackageInfo, UIShopWeaponShowMenu and UIShopMenu subscribe a private EnterState1 to EnterFourParmState in Awake and unsubscribe it in OnDestroy.

Nothing here is broken at runtime. The problem is the name. A numeric suffix on the only state-switching entry point suggests there are variants. The handlers copy the same suffix, so the oddity spreads to every screen that listens for state entry. I want the public call to read MenuUIManager.SetState and the handlers to read EnterState, with the arguments left exactly as they are.

I could add a SetState that forwards to SetState1 and migrate callers gradually. That leaves two names for one operation, and the old one would never get cleaned up. Since this is a plain rename with identical arguments, I'd rather rename the method on MenuUIManager and update every call site in one pass: the mission-require manager, UIMissionTips, UIBuyPackageOk, the package info and shop screens, and the other files that still call it. The private EnterState1 handlers get renamed in the same pass. The += in Awake and the -= in OnDestroy have to name the same method, or a stale delegate stays attached after the screen is destroyed. I check both sides in every file.

The risk to watch is overload resolution. Many calls pass boxed ints or enum values as object. UIShopMenu.ClickWeaponClassA passes MainMenuState as the second argument, while ClickWeaponClassB passes the int 1 in that position. If MenuUIManager already has some other member called SetState, the rename could produce an ambiguity or quietly bind a call to a different overload. I still need to look at MenuUIManager to confirm no such member exists before renaming. I also have to check whether anything reaches SetState1 or EnterState1 by string: an NGUI event delegate serialized in a prefab or scene, SendMessage, or reflection. Those references would not fail to compile; they would just stop firing. The same goes for any other class that subscribes to EnterFourParmState with a method named EnterState1.

Beyond the call sites, the only other thing that must change is the declaration on MenuUIManager, along with any comments or docs that mention the old name. Behaviour stays put. UIShopWeaponShowMenu's handler still returns early when the state is not ShopShowWeaponState or param1 is null. UIPackageInfo still reacts only to SpecilaPackageInfoState. CloseDialog in UIMissionTips still passes null, null for ShowWeaponState.

For verification, the project must compile with no remaining references to SetState1 or EnterState1. A check should confirm that each button lands in the same state with the same parameters as before. The mission-require buttons should open ShopWeaponUpgradeState on the expected tab. The intelligence-check path should open ShopShowWeaponState with the item id and reach point from WeaponIntelligenceCheckManager. Buying a package that includes a weapon should open that weapon's class tab. Finally, a test should destroy and recreate one of the subscribing screens and confirm its handler is detached, so that entering a state afterwards does not run it twice.